The Rotator component has two private flags with confusing names. One is written in all caps, as if it were a constant, though it changes at runtime. The other has misspelled words in its name. This makes the drag and snap logic harder to read and search. Please give both fields clear, correctly spelled names that follow the file's normal camelCase style. Behavior must stay exactly as it is.

There are two odd fields in Rotator. LOCKVERT is a private bool that reads like a constant, but it is reset to false on mouse-up and checked in the drag branch to decide whether target.position snaps straight to targPos. transsitionFinnished is misspelled. It gates dragging: the drag block only runs when dragging or draggingY is true and this flag is set. It goes false when a snap starts after release, and Fin, the tween's OnComplete, sets it back to true. I'll rename them to lockVertical and transitionFinished. That matches the other fields around them, such as draggingY, lastMousePos and targPos. I'll keep the initial value of true and don't touch any conditions. The mixed-precedence expression in the drag check stays logically identical; I'm only swapping the names.

Both fields are private, so references elsewhere in the code should be limited to this class. The risk is something that finds them by string. I should still search the project for SendMessage, reflection or serialized references to the old names, though for private non-serialized fields that's probably nothing. Fin itself keeps its name, because the tween callback probably refers to it by name. A test only needs to confirm unchanged behavior: while a snap tween is running, drags are ignored; after Fin runs, dragging resumes; and mouse-up clears the vertical lock.